Several test projects (DBCleaner, PSStandartScenario, ViolationScreenshot, ViolationTracker, Notifications and Reports) each copy the same block that creates the administrators' role and the system user that violations belong to. Collapse this into one shared piece so the setup cannot drift between suites.

Today each test that writes violations seeds the fresh database the way the server's start does. It creates role 1, "Администратор", then a user with PSDBUser.SYSTEM_UUID, login and name "Система", and that role. The nine lines are the same in every suite, apart from the database variable and a comment. If the server's seeding changes, every copy has to be found and edited.

I'll put one internal static helper in a source file that each test project compiles in, rather than a shared test library. That keeps it internal and adds no project reference. It takes the SELRABEXDatabase, and each call site replaces its block with one call after a new using. Notifications keeps its guard that checks whether the system user exists, since it may run more than once per database. The helper should insert unconditionally, like the blocks it replaces. Each csproj has to link the shared file, and that still needs a look. The existing violation tests cover the behaviour, since nothing about it changes.